When a recompiled function returns, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address being returned to. R14 can still hold a call's odd return address, so execution may resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

In both epilogues of this file, including the one in FUN_020714B4, the closing WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14 with mask 0xFF. The existing comment admits that on the normal path R14 still holds the odd return address of the last call, so the T bit ends up set. That describes a stale register, not where control is going. A caller in ARM state (even target) would be resumed as Thumb. The value that matters is the return address itself. Here that is probably `ec`, since the same epilogues in other files use their own popped-target locals (`__npc`, `returnTarget`, `loadedLR`). I still need to confirm that `ec` holds that target at the write on every path. I need to check that it is assigned before the early-return and fall-through paths that reach this write.

I could patch R14 before the write instead, but that changes visible register state. Reading the return address directly is narrower. The comments must now say "return address" instead of R14. The mask and the other CPSR bits stay as they are. A test should return to an even address while R14 is odd and expect the T bit cleared. It should also return to an odd address and expect the T bit set.